The key-value map used throughout the channel code to build request parameters, reshape report columns and write connection-setting defaults has methods with single-letter names: one stores a value under a key and the other reads one back. Every call site reads as `parameters.M(...)` or `columns.c(...)`, so a reader must already know what each letter means. I want these operations to have plain, self-describing names so the report-request code and settings code can be understood at a glance. Nothing else should change: the requests sent, the column output and the stored defaults must stay exactly the same.

The report channel builds its query by checking each context value (Account, AccountType, DateMacro, Vendor, JournalCode and so on). When a value is not null or empty, it stores the escaped value in `parameters` under a snake_case key through `M`. StartDate and EndDate are the exceptions: they are first parsed and reformatted to yyyy-MM-dd. Later, `minorversion` is stored with a default of "8" when the locale is empty and "4" otherwise, and a caller-supplied value wins in both cases. In the column reshaping loop, `columns.c` reads each `coldata_N_value` or `coldata_N_id` entry. `columns.M` copies it to `columnvalueN+1` or `columnidN+1`, and then the original key is removed. In the settings code, default values are written with `e.M` under lowercased keys whenever a key is missing.

None of this is broken in behaviour. The trouble is readability. `M` and `c` say nothing about what they do, and the same two letters appear dozens of times in these files. Anyone reviewing the parameter mapping or the column loop has to stop and recall that `M` means store and `c` means fetch. I am renaming the store operation to `Put` and the lookup to `Get` on the map type, and updating every caller.

I prefer a straight rename to adding `Put` and `Get` as aliases beside the old names. Aliases would leave two spellings for the same operation, and the single-letter versions would keep spreading in new code. A rename also lets the compiler find every call I miss, because a leftover `M` or `c` on this type will fail to build. I will leave `ContainsKey` and `Remove` alone, since they already read clearly. The rename is mechanical, so I am not touching the surrounding logic: the null-or-empty guards, the date formatting, the coalesce defaults and the loop bounds all stay as they are.

The main risk is semantic drift, so I need to confirm two things against the map type itself. First, the renamed store must keep whatever behaviour `M` had for an existing key, whether it overwrites or does something else. Second, the renamed lookup must return the same thing `c` returned for a missing key. The column loop depends on reading and then removing, so both must keep their current contract. I also need to check that no code reaches these methods by name through reflection or strings. Any such call would not fail at compile time, so it needs a look.

Other files have to follow. The map type's own definition changes, and so does every caller. That includes the connection-settings code that writes defaults such as ArchiveMode, BatchSize, CacheLocation and CompanyId. Its comments about `ToString` behaviour still describe the code after the rename and need no edits. Those comments say bools are written as "True" or "False", integers use the current culture, and a null string field throws.

Tests should pin down that output is unchanged. For a fixed set of context values, the generated parameter set should have the same keys and escaped values. StartDate and EndDate should still be normalised to yyyy-MM-dd. `minorversion` should still default to "8" or "4" by locale and give way to an explicit value. The column reshaping should still turn `coldata_0_value` into `columnvalue1` and drop the source key. Missing-key defaults in settings should still appear under their lowercased names with the same string forms.